The tests cannot check that another program can stop the tray. When something sets the named "StopFFtray" event, the tray should quit: the icon hides, the HTTP server stops, and the message loop ends. Today that shutdown path goes untested, and under Mono it hangs.

Right now the test helper `Tray` can only quit one way. `Dispose` digs the private `m_icon` out of `SysaRexApplicationContext` through reflection, clicks the last item in the context menu on the tray thread, waits up to 10000 ms for `m_thread` to join, and then stops `m_hub`. I want a test that ends the tray through the named event instead. So I'm splitting out a `Stop(Action request)` that runs any request and then does the same join-and-stop. I'm also exposing the reflected icon as an `Icon` property, so the test can assert that it is hidden and `Dispose` can reuse it. I'm keeping the helper generic rather than adding a dedicated stop-by-event method, because each test should own its trigger.

On the product side, the external stop probably reaches `Exit` off the tray's thread. Under Mono, hiding the icon from a timer's thread hangs. So `Exit` should post itself back to `m_ui_context` when there is no current synchronization context, the way balloons already do.

The test should assert two things: the icon is no longer visible, and "HTTP server stopped." appears in the log after the last "Exit request from outside detected.". It has to run in its own process, because under Mono `Application.Exit` only ends the first tray's loop.